The gamepad buttons are named after one controller's face labels ("A", "RB", "LB"), which read wrongly on pads that print other labels. The input layer is moving to position-based button names, and the hold-to-confirm button has to follow. It should keep accepting the pad's confirm press and hold exactly as before. The hold timer's "just became held" flag also now comes back as a pure output.

The hold-to-confirm control can start a hold three ways. The mouse starts one on a left-button press inside the rect. The pad starts one when it is visible, the rect has UiNav focus and PadInput.Pressed(PadButton.A) fires. The keyboard starts one on Enter while the rect is hovered. Once the pad is the source, the held check asks PadInput.Held(PadButton.A) and that focus is kept. With the pad enum renamed to positions, the bottom face button is PadButton.South, so both spots must change together. If only the start used the new name, a pad hold would begin and then drop at once on the next held check. The menu navigation and the new map intro already use South for confirm, so this keeps all three consistent.

HoldTimer.Update now takes its became flag as out rather than ref. The call sites here still declare became as false first, and the branch that skips the update still sets it to false, so the later ShowHint check reads a defined value on every path. The release path still calls Update(false, …) so the timer can reset. A test should hold the south button on a focused control until it confirms and check that releasing early resets it. It should also check that the hint appears only when the timer reports the hold just started.